The ring puzzle tests carry a private copy of the minigame scene setup: camera, input singletons, minigame controller and gameplay screen. They also copy the event, button and drag helpers. The rotation puzzle tests hold the same copy, and the shared MinigameTest base that would serve them sits inside the group 26 grid test file. Every fix to the scene setup now has to be made in several places, and the copies have already drifted, for example in their comments. The ring puzzle tests should use the one shared base and keep only what is theirs, with every test behaving as before.

RingPuzzleTests derives from GameTest and defines its own finished, wrong and correct counters and its own completed list. It also has a private BuildMinigameScene that first calls Host.BeginScene and then builds the camera, InputManager, HOLevelOrder, the disabled ZoomZoneController and UIManager, MinigameController, InteractableObjectEvents and a disabled GameplayScreen with its help and skip buttons and inventory. Next to that sit EndScene<T>, which adds a MinigameObject, ends the scene, records completeMinigame and steps once, and the helpers On, Button and Drag. MinigameTest in the group 26 file already offers BuildMinigameScene, EndScene, On and Drag. RingPuzzleTests simply never inherited from it, and RotationPuzzleTests made the same copy.

The base cannot take these files as it stands. Its BuildMinigameScene does not begin the scene, while the ring tests expect the call to do so. It has no generic EndScene<T> that marks the puzzle as a minigame object, and no Button helper. Switching the base class alone would leave scenes unbegun and the ring tests' helper calls unresolved. I will move MinigameTest into a file of its own, since it no longer belongs to group 26. There I can split out the input part of the scene as its own builder, add a BeginMinigameScene that calls Host.BeginScene and then BuildMinigameScene, and add EndScene<T> on top of the plain EndScene. On, Button and Drag come along, and I will add a small None() for an empty event system that other groups use. The group 26 file then loses its copy of the class and its now unused usings.

I could instead make the base BuildMinigameScene call BeginScene itself. Group 26 and the other files already call BuildMinigameScene after beginning the scene themselves, so that would begin the scene twice for them. A separate begin-and-build method leaves their behaviour alone and lets the ring tests change each call site from BuildMinigameScene to BeginMinigameScene with nothing else touched.

RingPuzzleTests then keeps its correct counter and the OnRing helper. The finished, wrong and completed members it uses come from the base as protected members with the same names, so the test bodies that refer to them compile unchanged. I have to check that nothing in the file still needs Economy.Inventory, UnityEngine.Events or UnityEngine.UI once the scene code leaves. It probably does not. Drag moves to the base too, and the base copy is protected static with the same steps: press on the first point, a frame at each middle point, release on the last. The ring tests' Button must match the base's signature, with an optional y and parent, so existing calls bind the same way.

RotationPuzzleTests gets the same treatment, and it still uses UnityEvent directly, so it keeps that using. The other minigame group files named in the base's summary also need a look, in case they hold their own copies that should go now.

No new test is needed. The proof is that the five ring puzzle tests, covering gem swap, circle switch, tiles swap, slot rotation and box rotation, and the grid and rotation groups all pass unchanged on the shared base. Each test should still reach Completed(mg), and the scene should be begun exactly once per test.